ValueTypeValue<T> carries a public ValueChanged event and a parameterless constructor that add API surface the project no longer wants. Along with the wider trimming of the data and parameter classes, the class should be reduced to what it needs, while still reporting ToString changes when the value really changes.

Today the Value setter returns early when the new value equals the stored one. Otherwise it assigns the value and calls the virtual OnValueChanged, which raises ValueChanged and then calls OnToStringChanged. There is also a protected parameterless constructor that leaves value at its default. I want to drop the event, its virtual raiser and that constructor. The setter then calls OnToStringChanged directly, so the equality check and the single notification stay as they are. Once EventHandler and EventArgs are gone, the System import serves no purpose, so it goes too.

Before removing these, I still need to check the subclasses and callers. Any derived value class that chains to the parameterless base constructor, or overrides OnValueChanged, will stop compiling and must be changed. Any code that subscribes to ValueChanged probably has to listen to the ToString notification instead. A test should pin two things: assigning an equal value raises no ToString change, and assigning a different value updates Value and raises exactly one.